The upgrades list cell no longer compiles. Its current-value and next-value labels pick their unit suffix by comparing the cell's upgrade type with UpgradeablesConstants.Health, but the upgradeables enum now names that member HitPoints, the same name the server's upgrade type uses. The cell should build again, and the hit-point upgrade should still show the "HP" suffix on both the current and next value labels. The mana and charge-capacity suffixes should behave exactly as they do today.

UpgradesListCell builds _lblCurrentValue, _lblCurrentValueMax and _lblNextValue by appending a unit string to a number. A chain of conditionals picks that string: UPGRADES_LIST_HP for the health upgrade and UPGRADES_LIST_MP for Mana. For PowerChargeCapacity or ManaChargeCapacity it picks UPGRADES_LIST_USE when the count is exactly 1, and UPGRADES_LIST_USES otherwise, which is also the fallback for any other type. The first branch compares against UpgradeablesConstants.Health. The enum now declares HitPoints, Mana, PowerChargeCapacity and ManaChargeCapacity, so Health no longer exists, and both comparisons fail to compile.

The fix is to rename the reference to HitPoints in both places. The other branches and their order stay the same. I could add a Health alias to the enum instead. I won't, because the conversion to and from the server's UpgradeType and the new upgrade reward item already use HitPoints. A second name would let the two drift apart. The two expressions are near duplicates, and pulling them into a helper is tempting, but that is a separate cleanup and this edit only needs to restore the build. Health does still exist in DestructibleStatType, so I need to make sure no other code compares an upgrade type against that value by mistake. Other files that still reference UpgradeablesConstants.Health probably need the same rename, and the compiler will list them.

A test should check the hit-point upgrade gets the HP suffix on both labels, and Mana gets MP. For the charge capacities, a count of 1 should give USE and a count of 2 should give USES.